When a parameter file contains a comment record (any unrecognized type byte), only one buffer's worth of the remaining text is read. Longer comments come back truncated. The comment should be read to the end of the stream, however long it is, so that none of it is lost.

In the default branch of the type switch, a type byte we don't recognize means the rest of the stream is comment text. The code does a single fileStream.Read into buffer from offset 0 and adds len to _progress.ByteCount. It then appends that chunk, decoded as UTF-8, to sb. Anything beyond buffer.Length is never read, so a long comment is cut off and the byte count falls short. Read can also return fewer bytes than asked for even before the end of the stream, so a single call is not reliable anyway.

I'll loop on Read until it returns 0. Each chunk updates ByteCount and is appended to sb. Overwriting the header from offset 0 is still fine, because Build is expected to return null for it. Decoding each chunk on its own can split a multi-byte UTF-8 character at a chunk edge. A Decoder would avoid that, so this probably needs a look. A test should write a comment longer than the buffer and check that the full text is recovered.